Each mob subscribes to the mob-menu drag-start event and never unsubscribes. When a mob is destroyed, its handler stays attached to the static event. It keeps running for destroyed objects and may touch dead references. Destroyed mobs should stop reacting to menu drags.

Right now the method that sets up each mob adds an anonymous delegate to UIEventManager.onMobMenuDragStart. The delegate filters on id != index and then starts GameCamera.StartDragOverObserving with this and gameObject. The delegate is anonymous and no reference to it is kept, so it can never be removed. The event probably lives on a static or long-lived manager, so every destroyed mob leaves behind a handler. That handler still runs its index check, and it pins the Mob in memory. A new mob that reuses an index could even trigger the stale handler and pass a destroyed gameObject to the camera.

I could turn the delegate into a named method. But it captures this, index and the nested drag-end callback, so the smallest fix is to store the lambda in a field, onMenuDragStart, and remove that same instance in OnDestroy. If OnDestroy runs before the subscription was ever made, the field is null, and removing null from the event should be harmless. A test should destroy a mob, fire the drag-start event with its index, and check that no drag-observing starts.